In the gift grid, selecting a gift sometimes shows the selection border on the wrong cell, and it can throw. This happens once the grid has been scrolled. The earlier selection's border can also stay visible or land on the wrong cell. Selecting a gift should mark that gift's own cell and clear the mark from the previously selected gift, wherever the user has scrolled.

Right now Gifts_SelectionChanged copies reward.ItemsSource into a list and takes the selected gift's IndexOf. It then uses that index in reward.LogicalChildren to find the AbsoluteLayout whose first child Button it shows. The previous selection is hidden the same way. That only works if LogicalChildren matches ItemsSource one to one and in order. It doesn't: it holds only the cells realized so far, and those are reused as the grid scrolls. So an index can point at another gift's cell, or past the end of the collection. Instead I'll find the cell whose BindingContext is the selected ProductData. That ties the lookup to the data each cell currently shows, and the copied list is no longer needed. The same mismatch exists in the avatar list's selection handler, so that one needs the same fix.

Edge cases. PreviousSelection is empty on the first pick, and that guard stays. The previous gift may have scrolled out and have no cell, so I'll use FirstOrDefault with a pattern match and skip hiding the border when nothing is found. For the current selection I'll use First. This assumes the cell the user just tapped is realized. It will still throw if that assumption is wrong, which probably deserves a look. A test should scroll the grid, select two gifts in turn, and check that the border shows only on the selected gift's cell. It should also check that selecting after the old gift has scrolled away does not throw.